Several methods in the AliasEditor code use local variable names that say nothing about what they hold: `num`, `str`, `str2` and `text`. This affects the history merge, the log-line builder, the daily log writer, and a similar copy loop elsewhere. Reading them means working out each value from how it is used, which slows review and invites mistakes when someone edits the logging or merge logic. I want these locals to have names that state their role: the count, the line prefix, the date string, the log folder, the existing file contents, the copied index. Behaviour must stay exactly the same.

In the merge method, the code copies `UnitAlias`, `RawCode` and `UnitName` from `other`. It stores `other.History.Count` in `num`, then walks `other.History` from its last element to its first, calling `PushRecord` on each. Because each push inserts at the front, the list stays newest-first. `BuildLogLines` formats a `str` from string-table entry 53292 with `sourceName` and `Key`. It puts `str` in front of each status entry that is not yet logged, then marks that entry as logged. `SaveLog` builds a date string `str`, a directory `text` and a file `path`. It creates the directory if needed and reads any existing file into `str2`. It then recreates the file, writing the new lines first and `str2` after them, and calls `PurgeOldFiles(text)`.

The problem is only in the names. `text` holds a folder, and `str` means two different things in two adjacent methods. `str2` is the previous file contents. Readers have to trace each one, and the "new lines first, old content after" order in `SaveLog` is easy to get wrong when `str2` says nothing. I will rename them: `num` becomes `count`, `str` becomes `prefix` in the builder, and in `SaveLog` `str` becomes `dateText`, `text` becomes `folder` and `str2` becomes `oldText`. The `foreach (int num in other.Indices)` loop in the other class gets `index`.

I am keeping this to renames and nothing else. The code invites other tidying. The `catch { throw; }` around `CreateDirectory` does nothing. The reverse `for` loop from 1 to `count` could be written differently. But changing control flow or indexing in the same pass would mix behaviour changes into a readability change and make review harder. The loop bounds and the expression `count - i` keep the same meaning, so index `count - 1` down to `0` is still visited exactly once.

The main risk with renames is collisions. Each new name must not clash with a field, a property or another local in the same scope. If a class member were also called `count`, `prefix` or `folder`, the local would shadow it, and any later reference meant for the member would silently bind to the local. I'll check the enclosing classes for members with those names. `path`, `item`, `utcNow` and `list` keep their names. Every use of each renamed local has to change with it, including the `Directory.Exists`, `CreateDirectory` and `PurgeOldFiles` calls and the `IsNullOrEmpty` / `Write` pair.

No new behaviour needs a test, but the existing behaviour is worth pinning down so this and later edits can be checked. After a merge, `other`'s newest history entry should be at index 0, with order preserved. A second call to `BuildLogLines` should return only entries reported after the first call. A second `SaveLog` on the same day should put the new lines ahead of the earlier content in the same file.